When a chart carrying an alert condition set made on the volume window is saved and its save string is loaded into another chart, the volume condition is not restored properly. Loading a saved layout should bring back the same condition set, under the same name, still measuring volume, so that alerts behave the same after reload.

The condition serializer writes a single letter for each measurable: "L" for one kind, "P" for MeasurablePrice, "D", "B" and "C" for others. Nothing handles MeasurableVolume. Its branch would have to come before the MeasurablePrice check, which suggests volume is probably a subtype of price and currently gets written as "P". On reload it would then come back as a price measurable. The parser has no branch for volume either. So I am adding a distinct "M" token on both sides. On the write side it goes ahead of the MeasurablePrice test so the subtype wins. On the read side it builds a MeasurableVolume from chartPanel.dataHandler. That is simpler than inferring volume from the window the condition sits on.

While restoring, the code that matches a study by name walks every chart window and reads cw.studies[0]. The volume window may have no studies, so I skip any window whose studies list is empty. The test builds a condition on volumeWindow against a price measurable, saves the chart, and loads it into a fresh chart. It checks that there is one condition set, that its name is "Volume", and that the first condition's measurable1 is a MeasurableVolume.